On machines with three or more channels, tool offset numbers for the third channel and later map to the wrong global offset. They run past the end of the second channel's range instead of following straight after it. The first two channels look correct.

The two global-offset calculations in CynoNex take a channel and a local offset number. Once isChannelSeted is true, they subtract totOffsetTool once and then add LocalTooloffsetNumber. totOffsetTool is probably the count of common offsets. Each channel's count includes the common numbers, so every channel before the current one repeats them. The running total therefore overcounts by that amount once per preceding channel, not just once. For the second channel (ChannelIndex 1) one subtraction happens to be right. From the third channel on, the result drifts upward by the common count for each extra channel. In the first method that drift can also trip the -3 limit check early.

The fix is to scale the subtraction by ChannelIndex in both methods, so they stay consistent. This leaves channel 1 unchanged. I still need to confirm what happens for channel 0 and for common local numbers, which are probably handled by the branch before this point.

A test should use 10 common offsets and channel sizes 40, 30 and 20. It should check four things: a common number on channel 3, the last number of channel 2 (59), the first own number of channel 3 (60), and that both entry points agree.